When posting details fails, the error dialog shows the server's raw message. That message is really a resource key, so users see an untranslated identifier instead of readable, localized text. The dialog should show the localized message for that key, with the usual error heading.

Right now, after DoWork_PostDetails runs, any non-empty m_strWorkerErrorMsg goes straight into FMessageBox.Show. The title is already localized through GlobalPref.GetResourceValueResx("msgErrorHead"), but the body is not. The string that comes back from the server is a resource key, not display text, so the user sees the key itself. The fix is to pass m_strWorkerErrorMsg through GlobalPref.GetResourceValueResx before showing it, the same way the title and the success message "msgPOstSuccess_BI" are handled. I'll add a short comment noting that the server message is a key.

One edge case: if the server ever sends free text or a key that isn't in the resources, the result depends on what GetResourceValueResx returns for an unknown key. I still need to check whether it returns null, which would make ToString throw, or falls back to something usable. A test should confirm that a known key shows its localized text and that an unknown key doesn't crash the dialog.